In the startup items service, the StartupApproved key path for a Run key is worked out twice, once where an item's enabled state is read and once where it is written. The two copies are written differently and could drift, so reading and writing could end up using different keys. The file-path extraction for unquoted commands also repeats the space-splitting search that the process helper does for uninstall strings. I want each rule to live in one place, so that the read and write sides and both callers of the path search cannot disagree. Behaviour should stay exactly as it is today.

Right now the code reading an item's enabled state builds the StartupApproved subkey inline by concatenating a prefix with "RunOnce", "Run32" or "Run", chosen by case-insensitive checks of the item's path. The code writing the state builds the same three full strings through a separate ternary chain. Both test "RunOnce" first and then "WOW6432Node", so today they agree, but only because two copies happen to match. The explanation that 32-bit WOW6432Node items keep their state under Run32 sits only at the write site. I'll pull this into one private static helper that takes the Run key path and returns the subkey. That comment moves onto the helper, and both call sites use it. The order of the checks has to stay the same: a key path containing both "RunOnce" and "WOW6432Node" must still map to RunOnce.

ExtractFilePath copes with an unquoted command by trying each space in turn. It returns the text before the first space whose prefix is an existing file, otherwise the whole expanded command. The process helper does the same search for unquoted uninstall strings, so I'm adding a public static method there and using it from both places. It returns the index of the first space whose prefix exists, or the value of IndexOf when there is none. That means -1 when the string has no space, and 0 when it starts with a space, because the loop stops at a non-positive index. ExtractFilePath takes the prefix only when the index is greater than 0, which matches the old loop condition. The uninstall caller keeps its own existing `space > 0` check. One subtlety is that the search runs on the expanded string in ExtractFilePath and on the raw uninstall string in the helper, and that stays as it is. I'm not merging the quoted-path branch, because the two callers handle quotes differently.

The alternative would be a shared "split command" helper that returns both the file name and the arguments. The startup service only wants the path, though, and the uninstall code wants the arguments too, so returning just the index is the smallest common piece. It also keeps the existing `> 0` checks readable at each caller.

Tests should cover the StartupApproved mapping for a plain Run path, a RunOnce path, a WOW6432Node Run path, and a path that contains both markers. They should also check that ExtractFilePath keeps "C:\Program Files\X\app.exe -arg" whole up to the executable when that file exists. When nothing matches, it should return the whole command, and a leading space should also give the whole command back. The uninstall path should split file name and arguments as it does now.